When a SOAP Envelope is deserialized from XML that has no Body element, the result still carries an empty Body object. Because of this, validation does not flag the missing Body as a Required violation. A missing Body should come through as absent, so that validation reports it and malformed envelopes are caught.

Today, Envelope's static deserialization creates the result with `new Envelope()`, and the constructor probably creates an empty Body. The code then reads an optional Header and reads Body only when `Body.CanDeserialize` matches the current node. If there is no Body element, the default object from the constructor stays in place. ValidateBody then sees a non-null Body and never reports the Required error. The existing comment even states this behaviour.

The smallest fix is to set `res.Body = null` right after construction, before any reading. I'm doing that instead of changing the constructor, because other callers that build an Envelope in code probably rely on getting a ready Body. The Body-read branch stays as it is, so a present Body, including an empty `<Body/>`, still replaces the null. The comment needs to describe the new behaviour. ValidateBody itself still needs a look to confirm that it treats null as a missing Required value. Tests should cover three cases: an envelope with no Body fails validation as Required, one with a Body validates, and one with Header but no Body also fails.